Clicking a class in the ignored list of the league update screen does nothing, while the included and merged lists open the class spec screen. Under Mono, clicks on that spec screen also select a class in the list behind it and open another spec screen. Each list should open exactly one spec screen per click.

The lstClasses_SelectedIndexChanged handler names lstMerged.SelectedIndexChanged twice and never names lstIgnored. That is why the ignored list is dead. The fix is to replace the duplicate with lstIgnored.SelectedIndexChanged. The second fault is Mono-specific. The list box keeps mouse capture until this click's handler returns. showForm(..., True) probably blocks inside the handler, so while the spec screen is open, later clicks are still routed to the list. Those clicks select a class there and open a second spec screen for it.

I could rework the lists to open specs on MouseUp or double-click instead. A smaller fix is to release capture (sender.Capture = False) before the spec screen is shown. I also read the selected item into a typed clsLeagueClassSpec first, so that the form gets the spec that was clicked. sender is an untyped Object, so Capture and SelectedItem are resolved late-bound. setLeagueClassList still refills all three lists afterwards, because the edited spec may have moved to a different list. I am also adding a temporary trace that appends the opened spec's name and the stack trace to a file, to confirm where the repeated opens come from.

A test should check two things: one click in each of the three lists opens one spec screen, and clicking inside that screen opens no other.